Uploading an attachment accepts a name such as "docs/b.txt", and that name goes straight into the storage path, so files or folders can land outside the entity's own attachment folder. Add should reject any name that is not a single plain file name, as opening already does.

Add in this service combines attachmentDto.Name into a temporary storage location without checking it. Get already guards its name with IsFileName. I will make Add call IsFileName first and throw an ArgumentException on "attachmentDto" before any storage work starts, so nothing is written. IsFileName has a gap of its own, though. It rejects only empty names, the characters in Path.GetInvalidFileNameChars, and "." and "..", and that list may not contain every character the host treats as a path separator, such as a backslash. Rather than adding separator characters by hand, I will also require Path.GetFileName(name) == name, so whatever the platform reads as a separator makes the check fail.

The same IsFileName helper exists in another controller and needs the same condition and an updated doc comment. Tests should pin down three things. Add with "docs/b.txt" throws ArgumentException. No "docs" directory is created under the entity's storage. Open with "..\7\b.txt" reports that it could not open the attachment.